Two of our table reports each carry an identical block of code that builds column headings in the page header and bound fields in the detail band. Any tweak to the column layout has to be made twice and risks drifting apart. The layout should be defined once and shared.

Today, two report classes build their columns with the same loop, written out in full in each. For every row of the string array `columns`, the loop reads the column name, heading text, width in characters and format. It multiplies the width by 8 to get points. It adds a heading XRLabel at y 30 in PageHeader and a bound XRLabel at y 0 in Detail. Each pair sits beside the last, shifted right by the running width. The two copies match exactly, so the fix is to move the loop into a static helper in the existing layout class that already sets `report.DataSource`, and call it from both reports. The helper takes the two bands and the array as parameters.

I'll keep the behaviour identical. That means the same `int.Parse` on the width, which still throws on a bad width string, and the same binding with a possibly null format. I'll write PointFloat and SizeF fully qualified so I don't need new usings. A test should check that a given array yields the same label count, positions, sizes and bindings in both bands as before.